The ICMS settlement in the generated EFD file is inverted. The E110 amount due is computed as input credits minus output debits, so a month with more sales tax than credits reports nothing to pay, and a month with excess credits reports a balance to pay. The amount due should be debits minus credits, floored at zero. Any excess credit should be carried forward instead, so the file declares the right tax.

Today vlIcms is totalIcmsEntrada minus totalIcmsSaida, floored at zero. The comment above it describes exactly that: credits minus debits. vlIcms then feeds VlIcmsRecolher and VlSldApurado whenever totalIcmsSaida is nonzero. So a month where output debits exceed credits shows zero due, and a month with surplus credit shows that surplus as tax to pay. VlSldCredorTransportar only gets vlIcms when there are no output debits at all. Otherwise it is zero, so a real credit surplus alongside some sales is never carried. The fix is to make vlIcms totalIcmsSaida minus totalIcmsEntrada, keep the zero floor, and rewrite the comment so the example reads debits 1,000 and credits 800 giving 200.

For the carried balance I could keep the conditional on totalIcmsSaida. But that misses the case where both sides are nonzero and credits win. So I compute it directly as Math.Max(totalIcmsEntrada − totalIcmsSaida, 0). Then exactly one of due and carried is positive, or both are zero when they balance. The VlIcmsRecolher and VlSldApurado expressions can stay as they are: with zero debits the floored difference is zero anyway. The E116 payment line probably takes the due amount and still needs a check. The SPED screen test should parse E110 and assert that field 13 is max(debits − credits, 0) and field 14 is max(credits − debits, 0). It should also assert that E116 carries the field 13 value.